The analytics currency type is misspelled ("Analtyics"), and callers such as the wheel of fortune name currencies inconsistently (Cash vs Coins, Gem vs Gems, upper-case variants). Wheel cash and gem rewards and the spin cost should report as coins and gems, like the rest of the game, so currency reports line up across features.

On a cash segment, the wheel calls TNAnalytics.GainCurrency with TNAnaltyicsCurrency.Cash, and on a gem segment with TNAnaltyicsCurrency.Gem. The spin-cost spend uses Cash too. But CurrencyName in TNAnalytics only switches on Coins and Gems; anything else falls to the default and is written as "item". So if Cash and Gem exist as separate values, wheel coins and gems are probably logged as items, and if they don't exist, these calls don't build. Other callers use GEMS, CASH, ITEM and COINS, so the naming is a mess beyond this screen.

I'm fixing the spelling and the member set together in a single enum with Coins, Gems and Item, and moving every caller onto it. Keeping aliases for the old names would leave the mismatch in place. In the wheel, cash maps to Coins and gems to Gems, and spin cost is still logged from GetSpinCost. The remaining project files that mention the old type still need a look. A test should check that a wheel cash win writes "gain N coins from wheel_of_fortune", a gem win writes "gems", and a spin writes "spend N coins on wheel_of_fortune_spin".